The GZipKit interop wrapper does not expose most of the control to .NET code. Callers cannot read or set the archive path, comment, compression level, overwrite flag, extraction options, or the indexed file list. They also cannot subscribe to the Progress event. GZipKitClass already claims to implement the managed event interface, but that interface is not defined, so the wrapper cannot be built or used as it stands. The wanted outcome is that every documented property, including Files by index, and the Progress event work from C# and from the hosted ActiveX control, with the same behaviour as in VB.

Today the _DGZipKit dispinterface declares only the methods, starting with ClearFiles at DispId 7. GZipKitClass implements _DGZipKit, GZipKit and _DGZipKitEvents_Event. Its extern members carry no managed body, and the runtime forwards each call to the COM object. The class lists _DGZipKitEvents_Event as a base, but nothing defines that interface. So the class is both incomplete and unbuildable. The control's properties and its Progress event are the part that callers actually need.

I plan to add the properties to _DGZipKit using the DispIds the control publishes. ZipFile is 1, Comment 2, LevelCompress 3, OverWrite 4, UnOption 5 and UnWithoutPath 6. Each type follows the control: strings for the path and comment, short for the level and unzip option, bool for the two flags. Files is the awkward one, because it is a property that takes an index. C# cannot declare a named parameterized property. An indexer would bind to the default member rather than to Files, so it would dispatch to the wrong member. Instead I will express Files as a get_Files(int) and set_Files(int, string) pair, both marked DispId 12. That lets dispatch treat the two methods as the getter and setter of one property. Callers in C# will have to use those accessor names directly, and that is acceptable.

For events, I will define _DGZipKitEvents_Event with a single Progress event of type _DGZipKitEvents_ProgressEventHandler. ComEventInterfaceAttribute ties it to _DGZipKitEvents and to _DGZipKitEvents_EventProvider, which advises the connection point when a handler is attached. I will mark it ComVisible(false) and hidden in the type library, since it is a purely managed view. The delegate type and the event provider class are expected to exist elsewhere in the project. Their signatures still need a look, because the provider must match the source interface named in ComSourceInterfacesAttribute.

GZipKitClass then gets matching extern members: the Progress event, the six properties and the two Files accessors. Each must carry the same DispId as its counterpart on _DGZipKit. The comment in the class already warns that these must stay in step, and a mismatch would silently call the wrong member. I will keep the new members grouped ahead of the existing methods so the DispId order is easy to check against the interface.

Other pieces have to move with this. The ActiveX wrapper in AxGZIPKITLib currently aliases AxHost to System.Windows.Forms.AxHost. It should use the project's own GZipKit.AxHost, and its property and event forwarding should be checked against the new names. The Dispose method in GZIPKITLib currently calls Finalize(). It should call Release() so the COM reference is let go explicitly before GC.SuppressFinalize.

A test should pin down several things. Each scalar property should round-trip through set and get. Files should be written and read at more than one index, including after ClearFiles. A handler attached to Progress should be invoked during compression and should stop firing after it is removed. It is also worth checking, by reflection, that the DispId of every extern member on GZipKitClass equals the one on _DGZipKit. Finally, the hosted control should build and raise Progress through the wrapper.